Serializing a B-rep body to a named memory-mapped file fails on Linux and macOS, because .NET supports named maps only on Windows. The B-rep serializer has to work on those platforms as well, in a way another process can still open by name. Any temp files it leaves behind must be cleaned up when a map is disposed, whether one at a time or all at once.

Right now the serializer works out the buffer size with CalculateBufferSize, then calls MemoryMappedFile.CreateNew(mappedFileName, bufferSize) and writes through a view accessor. It keeps the map in _activeMemoryMappedFiles, and the dispose paths simply call Dispose. Off Windows, CreateNew with a non-null name throws PlatformNotSupportedException, so nothing gets serialized there. I'll follow the convention the mesh serializer uses. On Windows the call stays as it is. Elsewhere I call CreateFromFile on Path.Combine(Path.GetTempPath(), mappedFileName) with FileMode.Create and the same capacity. A reader can then open that path instead of the name. Using an anonymous map instead would not work, because the consumer finds the data by name.

Backing the map with a file means I also have to clean up the file. The single-name dispose gets a File.Delete of the temp path after the lock, guarded by !OperatingSystem.IsWindows(). File.Delete does nothing if the file is missing, so an unknown name is harmless. The dispose-all loop has to iterate key/value pairs instead of Values, because it needs the name to delete each file after disposing its map. A test should check three things off Windows: serializing creates the temp file, a reader can open it at that path, and both dispose paths remove it.